The level maze generator can leave cells cut off. It should always produce a maze in which every cell can be reached from the corner cell. Today the 8×6 maze used by the tests happens to come out fully connected. Other shapes, especially narrow ones such as a 3-wide, 7-tall maze, can end up with regions the player can never get to. That breaks level layouts. The generator should connect every cell for any width and height. The test should check this on a narrow maze as well as the usual one, so the problem cannot come back unnoticed.

The generator in LevelGeneratorSystem carves the maze with a recursive run(x, y). It marks the cell visited, shuffles a list of the four directions with SUtil.shuffle, and recurses through each one. The directions array is created once, outside run, and every level of the recursion shares it. When a nested call shuffles it, the array is reordered under the outer call's foreach. A foreach over an array walks by index and does not detect the change. So after returning from a child, the parent carries on from its old index into a reordered array. It can try some directions twice and never try others. A cell whose only unvisited neighbour sits in a skipped direction never carves that way. In a narrow maze there are few alternative paths, so that neighbour may stay unreached.

The fix is to create the directions array inside run, so each call shuffles and iterates its own copy. I could instead copy the shared array before iterating, or rewrite the carving with an explicit stack. A fresh four-element array per call is the smallest change and keeps the recursion as it is. The seeded Random(12345) stays, but the sequence of shuffles changes, so the exact layout of existing mazes will probably shift. Tests that pin layout details, such as chunk rotations or opening counts, need a look.

In the network test, the flood fill that checks the maze is currently inlined with the sizes 8 and 6 hard-coded. I will lift it into a local function that takes the maze, a width and a height. It returns the number of reached cells and the count of Right/Down openings. It keeps the existing checks: Up and Left on the border are closed, and each opening matches on both sides.

The 8×6 checks stay: 48 reached cells, and openings minus 47 between 8 and 12. For a 3-wide, 7-tall maze I will assert that all 21 cells are reached. Generating with maze.generate(3, 7) probably maps to width 3 and height 7, which matches how the fill bounds x by w and y by h. That is worth confirming against the generate signature.